The shared data-controls library and its conversion helper now come under the Brironex name instead of Swil. The invoice validation and save logic in BL.Main still points at the old SwilDataControls namespace and the SwilConvert helper, so it no longer lines up with the library it depends on. The same is true of sibling business-layer files, such as the voucher logic in BL.Account. This code should use the Brironex names throughout. Every validation, lock-date check and remarks-tagging rule must behave exactly as it does today, because the only goal is a consistent, building codebase after the rebrand.

This class validates and prepares an invoice before saving. Many of the values it reads go through the SwilConvert helper: ToInt64, ToString, ToChar, ToInt32, ToDateTime, ToDateTimeString and ToBoolean. Examples are the party id, posting account, entry and GR dates, the GST and stock lock parameters, the DiscDtl and PromoDtl tagging in Remarks, and the ModeForm flag passed to the validation stored procedure. The dsMessage and drDetail types come from SwilDataControls.DataSets. The helper and the namespace now carry the Brironex name, so every one of these references has to follow.

I am going to do a straight one-for-one rename rather than something cleverer, such as a using alias that maps the old name onto the new type, or a thin SwilConvert shim forwarding to BrironexConvert. An alias or shim would shrink this edit, but it would keep the old name alive in the code for good. Readers would then need to know both names map to the same thing. The related files are getting the same mechanical treatment, and mixing strategies across the business layer would be worse than a wide but trivial edit.

The rename must not alter any expression around the calls. Several conditions are easy to disturb by accident, so I need to keep them exactly as they are. The party-account check runs only when both FKPartyID and FKPostAccID are greater than zero. The GST and stock lock checks refuse entries when the lock date is greater than or equal to the entry date. The stock lock is skipped for the LTRI, PORD, SDRN and PCRN aliases and when DocType is 'R'. The Remove arithmetic that strips an old DISC or PROM block before appending a fresh one must stay as it is too. I am touching only the helper's name, never the arguments, the comparison operators or the literal tags.

One spot needs care: blCheckEntryDate calls the helper fully qualified as GeneralClass.SwilConvert.ToBoolean for IsLocked and ELocked. A search for the bare using line or the unqualified calls would miss it. It has to become GeneralClass.BrironexConvert so the qualification still resolves. I should also search for any other qualified or cast usage, such as SwilDataSet or SwilDataRow. Those appear in the voucher validation file and will probably turn up elsewhere.

Beyond this file, every consumer in the business layer has to move together, because a half-renamed solution will not build. That means the account voucher logic, the detail and stock checks in BL.Main, and the edit-rights code that reads LockExtendDays. Files that override blValidData with a fully qualified return type also need updating. I still need to check the project references and any XML or config that names the old assembly, so the whole solution builds.

For verification, the first bar is a clean build with no remaining references to the Swil names in code. Behaviour tests should confirm that nothing moved. An invoice dated on the GST or stock lock date is still refused. A mismatched posting account is still rejected. A missing EntryDate or GRDate still raises the mandatory-date errors. Re-saving a detail row with DiscDtl replaces its existing DISC block instead of appending a second copy. blCheckEntryDate still blocks a new document when IsLocked is set, and it blocks edits as well as new documents when ELocked is set.